GetHolidays caches the holiday list in a static field and publishes it before it has been filled. When threads call it at the same time, one can get an empty or half-built list, so working-day calculations come out wrong now and then. Callers should only ever see a complete list.

Right now GetHolidays checks _Holidays for null and, on a miss, loads the rows through LorreVex.Manager.GetHolidayList. It then assigns a new UserHolidayList to the static field and fills it in a loop that keeps only the first row per begin date and stores the end one day later as an exclusive bound. The field points at the list from the moment the list is created, so a second thread that reads it during the loop sees a non-null but incomplete dictionary. It may also read it while Add is changing its internals. The method also reads _Holidays again on return instead of using the value it checked.

I'll build the list in a local variable, fill it completely, and only then assign it to _Holidays. I'll return the local in both paths. Two threads might still both load the list from the database, but each gets a full copy, and the last write wins. That costs little and needs no lock. A lock or Lazy<T> would also work, but publishing into a local first is the smallest change. The loop's logic stays exactly as it is. A test should check that concurrent first calls never return a list with fewer entries than a single call does, and that duplicate begin dates and the day added to the end are unchanged.